When a player taps the profile button on an alliance applicant, the player profile dialog opens but displays nothing about that player. It should show the applicant's name, power and stronghold level, so officers can judge an application before accepting or denying it.

Right now PlayerProfileDlgDetail is only a Dialog with a Parameter holding a uid. It never reads that uid and has no labels, so opening it from AllianceApplicantsPanel's profileBtn produces an empty shell. I plan to add three UILabels and fill them in OnShow after base.OnShow. The name and power come from DBManager.inst.DB_User.Get(uid), and the level comes from DB_City.GetByUid(uid), because stronghold level is stored on the city and not on the user record. This relies on both tables already holding the applicant's rows. If either lookup returns null, OnShow will throw, so I need to check that the applicant data the panel loads also covers the city table.

In AllianceTests I'll extend the applicants test. After the deny click it should click profileBtn and dump the dialog, then assert the exact consecutive lines for mName, mPower and mLevel: "Ansgar", "900" and "6". That ties the labels to the fixture data and to their order in the prefab. While I'm in this file I'll also add a dump assertion that the resource request popup shows "Request Resources" before its send button is clicked.